FrmDialog still names its Load, KeyDown and KeyPress handlers FrmModelo_Load, FrmModelo_KeyDown and FrmModelo_KeyPress, and FrmDialogComTeclado does the same. Those names point to a different form. That misleads anyone reading the code or searching for a form's handlers, and it makes it easy to confuse one form's behaviour with another's. Each form's handlers should carry that form's own name. The forms must keep working exactly as they do now: Enter still moves focus forward and the load-time setup is unchanged.

In FrmDialog, the Load handler walks the form's controls three levels deep: the form, a panel and the grid control. It is still called FrmModelo_Load. The KeyPress handler turns Enter into a tab, which works because KeyPreview is on. The KeyDown handler is empty. All three keep the FrmModelo_ prefix, and InitializeComponent wires them up by those names. The related FrmDialogComTeclado has the same problem, and one of its comments even refers to FrmModelo_Load. The stale prefix is probably left over from copying the forms. It makes the handlers look shared, but they are private to each class.

The fix is a plain rename to the conventional FormName_Event pattern: FrmDialog_Load, FrmDialog_KeyDown and FrmDialog_KeyPress here, and the FrmDialogComTeclado_ equivalents in the sibling form. Since the methods are private, the only other references are the event subscriptions in InitializeComponent. Those must change to match, or the build breaks. In FrmDialogComTeclado, the comment in Control_Enter that names the load handler has to be updated as well. I am not changing any bodies. The three-level traversal limit and the direct-children-only hooking in the keyboard form stay as they are, because this task is only about naming. I could delete the empty KeyDown handler, but that would change the designer wiring beyond a rename, so I'm keeping it.

I should still search the project for any other FrmModelo_ references that point at these forms, in case a derived form or other code uses the old names. There is no behaviour to test as new. A quick check should confirm that the forms build, that the load setup still runs, and that pressing Enter still advances focus in both dialogs.